Widget icon drawing sets its faded alpha on the shared identity quad, and that alpha never gets cleared. Anything that later draws with that identity quad picks up a stale alpha from the last widget drawn. Each draw should affect only itself and leave the shared quad as it found it.

Right now the icon render path writes this.Alpha * containerAlpha into App.Quad3.Identity.Coordinate8 and passes that same shared instance to App.SceneDefaults.ipj. The comment even says the value lasts until the next write. So any later consumer of Quad3.Identity that assumes it is an untouched identity inherits a faded alpha. Building a fresh Quad3 per draw would also avoid this, but it means an allocation on every render and depends on how Quad3 is constructed. Saving Coordinate8 before the write and putting it back right after the draw is the smallest fix. It keeps the draw call exactly as it is.

The same pattern shows up in the other widget renderers: the hotkey, portrait, hero layer loop and skin frame draws. They need the same save and restore. In the hero case the restore has to come after the whole layer loop. A test should draw with a non-1 alpha and then check that Identity.Coordinate8 equals its earlier value. If ipj throws, the restore is skipped. I'll probably accept that for now.